The OutlinedTextBlock control sometimes shows stale text after a property changes. Toggling EditRemark does not redraw or re-measure the control. Changing the stroke thickness, or any property that rebuilds the formatted text, can leave the vertical layout or flag metrics stale. Every change that affects appearance should refresh the rendering and the size right away.

EditRemarkProperty is registered with no metadata, so setting EditRemark never reaches OnFormattedTextInvalidated. The cached _FormattedText, _TextGeometry and rubyDrawing survive the change, and nothing is invalidated. The simple fix is to register it with FrameworkPropertyMetadata pointing at OnFormattedTextInvalidated, the same path the other text-affecting properties probably use. That handler clears _FormattedText, _TextGeometry and rubyDrawing, but it leaves verticalLayout in place. The stroke-thickness handler also clears _TextGeometry and rubyDrawing while keeping verticalLayout, even though its comment says the ruby gap and halo depend on thickness. The handler that already drops verticalLayout and calls UpdateFormattedText keeps flagMetricText, which is probably derived from the same inputs.

I prefer to null each derived cache in every invalidation handler rather than try to track exactly which cache depends on which input. Rebuilding a cache that was still valid costs little. Missing one gives a stale layout. A test should toggle EditRemark and check that the measure or render is refreshed. It should also change StrokeThickness while the text is laid out vertically and check that the vertical layout reflects the new inset.